When a parcel is scanned during the merge-box check, it is marked as verified with a fixed user ID of 1 instead of the person who actually scanned it. Because of this we cannot tell who checked which parcel of a transport order, and the audit trail is meaningless. The verified-by field should record the scanning user. The check result (transport order code, verified count, total count) should stay as it is.

CheckTransport currently takes only the delivery code. It strips any "^" suffix, finds the TR_TransportFromMst row, and then calls Edit with ForeignCheckUser hard-coded to 1 and ForeignCheckTime set to now. It then counts the rows under the same TransportOrderCode whose ForeignCheckUser is above zero. The method has no way of knowing who scanned, so the user ID has to be passed in. The TaoBao-side caller already has a userId, and it invokes the method through ExecuteBLL with a single Param object. So I'll switch the signature to the common Params type: StrIn carries the code and IntIn carries the user. That is simpler than adding a second positional argument through the reflection-based executor, which passes one object. The caller has to build the Params object with StrIn set to deliveryCode and IntIn set to userId.

The counting logic relies on ForeignCheckUser > 0. If a caller passes a zero or missing user, the parcel would be stamped but not counted. That is probably worth a guard later, but for now the caller always supplies the real userId. A null StrIn is still treated as an empty code. The existing test should now pass a user (say 7) and assert that the scanned parcel's ForeignCheckUser reloads as 7, while the unscanned sibling stays null and the counts are unchanged.